The plugin's id, display name and version are typed out as string literals in several places: the plugin attribute, the Harmony instance id, and the startup log line, which reads "DualSenseHaptics 0.2.3". Other external mod ids are repeated in the same way. A release bump or rename can easily leave one copy stale. I want each of these values to come from one place, so the reported version and ids always agree.

Today the BepInPlugin attribute hardcodes "dev.valronex.DualSenseHaptics", "DualSenseHaptics" and "0.2.3". The Harmony instance for the core hooks repeats that GUID. The load message repeats the name and version. The soft dependency on InputUtils spells out "com.rune580.LethalCompanyInputUtils" too, even though the gyro feature is the code that actually relies on it. Each bump means editing two literals by hand, and a missed one gives a log line that disagrees with the plugin metadata.

I'll route the attribute, the Harmony id and the log text through MyPluginInfo's PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. The log keeps its " loaded (backend chosen when a gamepad is seen)" suffix. I need to check that the build actually generates or defines MyPluginInfo with those values, so the GUID stays "dev.valronex.DualSenseHaptics". If the GUID changed, the Harmony id and the config identity would change with it. The InputUtils dependency will point at a constant on GyroButtonsFactory, where that mod is used. The separate gyro Harmony id stays as GyroHarmonyId. In the same spirit, the gyro default button path and the BetterVehicleControls id and action-map prefix move to named constants in their owning classes. The LethalConfig dependency string is left as a literal for now.

A check should confirm that the loaded plugin's metadata and the startup log show the same version, and that the dependency GUIDs match the old strings exactly.